PlayerScript borrows unrelated named constants for plain numbers. The edge-trap fail offset for rarities 1 and 2 uses RUN_INT_OFF_SPD. The loose-ball spread on a missed inside trap uses GKJUMP_GRAVITY as its lower angle. The infinite-combo goal angle and the teammate search distance use DF_LINE_RANGE. Readers cannot see the real values, and retuning any of those constants for its own purpose would quietly change these unrelated behaviours. Each site should state its own value, with gameplay exactly as it is today. The same cleanup should be done across the other PlayerScript parts.

Today several spots in this PlayerScript part pick up a value only because some named constant happens to hold it. For rarities 1 and 2, edgeTrapFailOffset is set to RUN_INT_OFF_SPD, while rarity 3 uses a plain 0.08f. The loose-ball kick draws its angle from Random.Range(GKJUMP_GRAVITY, 60f), and a comment has to explain that GKJUMP_GRAVITY is -60. In the infinite-combo setup, bkAngleD for team 0 on the negative-x side is DF_LINE_RANGE, while the other three cases are plain angles (160, 340, 200). The teammate check in the pass scoring compares distance to DF_LINE_RANGE, but the comment above it says "less than 20 units". None of these constants mean what these sites need. The danger is that tuning the run offset speed, GK jump gravity or the defence line range would change trap failure, ball spread or pass targeting with no warning.

I'm writing the values as literals: 0.1f for the rarity offset, -60f for the angle, 20f for both DF_LINE_RANGE uses. Each is a single-purpose number next to siblings that are already literals, and the comments already state them. Adding a fresh named constant for each meaning is possible, but most of these appear once, and a name would add little beyond the comment. The loose-ball comment no longer needs to mention GKJUMP_GRAVITY and should simply describe the -60 to +60 degree spread.

The key risk is changing behaviour by mistake, so every literal must equal the constant it replaces. I'm relying on the existing comments for -60 and 20. RUN_INT_OFF_SPD is probably 0.1, which I still need to confirm against its declaration. The sibling files get the same treatment, for example the RUN_INT_OFF_SPD_A bound becoming 0.9 in the damage roll. Tests should pin the following: an edge-trap offset of 0.1 for rarities 1 and 2; loose-ball angles staying within [-60, 60]; bkAngleD of 20 for team 0 at negative x; and a teammate counting only when its distance is over 6 and under 20.